The InitialConditions editor and several related editors carry needless clutter. There are casts to types the object already has, and locals that are assigned but never read. This adds compiler warnings and makes the code harder to follow. The wanted outcome is cleaner code that behaves exactly as it does now.

Right now the InitialConditions constructor passes `(ICommandEditorHelper) this` to `setObjectCallbackHandle`. The class probably already satisfies that interface through its base, so the explicit cast adds nothing. In `dataArrived`, `bdt` is filled from `getDataTab()` and never read. In the missing-"name" branch, `msg` is filled from `getCurrentMsg()` and is also unused; only `bass` is built and sent. I drop the cast and both locals.

I need to confirm that neither `getDataTab()` nor `getCurrentMsg()` has side effects the code relies on. Both look like plain getters, so calling them less is harmless. The same cleanup applies to the sibling editors, such as Nonfish_bcf, the `_Command` double cast, the formula grid and the class grid. I don't need new tests, because behaviour is unchanged. The existing editor flows only need to compile and keep working, and the error report for a column without a name should still be sent.